The camera/sequence tree builder has three defects. A camera node's view model gets its icons but never its title or identifiers, so anything that reads the view model sees blank or stale data. With partition filtering on, a camera whose info lookup comes back null can crash the permission check. And when no sequence categories or hierarchies exist, the flat sequence list ignores the user's allowed-sequence list and drops earlier children. Cameras should be fully identified, missing camera info should be skipped, and only permitted sequences should appear.

In the camera branch, I set the item's icons from the pan-tilt type, but the matching view model `vm` never gets its Title, EquipmentID or CameraID. Code that reads those fields later, probably selection or command handling, sees nothing useful. I copy `item.Title` and the camera's EquipmentId and CameraId into it. GroupID, SequenceID and MapID go to 0 so a camera node can't pass for a group, sequence or map node.

In the device loop, the partition check reads `cameraInfo.EquipmentId` and `cameraInfo.CameraId` directly. Just above it, `camera.PanTiltType` is assigned from cameraInfo, apparently under a guard, which suggests cameraInfo can be null. Rather than adding a separate check, I fold `cameraInfo == null` into the existing `!isAllDevices` condition, so a restricted user simply skips that camera. For all-devices users the null case goes down the same path as before. I should confirm the code later in the loop copes with a null cameraInfo.

For sequences, the flat path taken when `hieSequenceAllCount == 0 && hierarchies.Count == 0` reassigns `childrenVM` to a new list, which throws away anything added earlier. I drop that reassignment, which assumes `childrenVM` is already created further up; I need to verify that. The same path also never checks `allowedSequences`. I skip any seq whose SequenceSeq is not in the list, but only when the list is non-null, so a null list still means no restriction. The check goes after the group collection and before the shared groups are overwritten.

Tests should cover four things: the camera view model's fields, a null cameraInfo under partition filtering, filtering in the flat sequence path, and a null allowed list letting every sequence through.